The solution no longer compiles. The Hong Kong RBC calculation declares its per-part market record twice with conflicting shapes, and many files import namespaces that do not resolve. The build needs to be green again without changing any calculated results.

HkRbcCalculation is a partial class, and both halves declare MarketPart. One half has a plain sealed record with (With, Without) tuples. The other has a sealed partial record with (Assets, Liabilities) tuples. Two primary-constructor declarations of the same type cannot both stand. The (With, Without) naming is also wrong: each tuple really holds an asset change and a liability change. I'm keeping a single declaration next to the interest code. It gets a Name field and (InterestChange, LiabilityChange) tuples, plus a small helper that floors liability change minus interest change at 0. I'm also renaming InterestChanges to Interest, and every call site of the old method and the old Part field still needs a look.

The other build errors are stale using directives for namespaces that probably don't exist, such as MimeNo.Services, MimeNo.Rates and MimeNo.Engine.ALVIRIO. Deleting them is safer than creating empty namespaces. A test should pin the interest-rate loss per shock, including the floor at 0 when assets rise more than liabilities.